On devices whose culture uses a comma as the decimal separator, such as German, the string-to-vector helpers in IxriTro.TypeRelate misread values like "1.5,2,3". Positions and sizes stored as text come out wrong or fail to parse. Parsing should give the same result on every device, always treating "." as the decimal point.

StringToVector2 and StringToVector3 split the input on ',' and then call float.Parse on each part with no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE, "1.5" is not read as one and a half, because that culture's decimal separator is the comma. The comma already serves as the component separator, so a comma decimal is impossible in this format anyway. Changing the split character would break stored strings. Pinning the parse to the invariant culture is the right fix: each float.Parse gets CultureInfo.InvariantCulture. The doc comment should also say that a decimal point is expected whatever the device culture. While I am in the file, I will wrap MD5Type's MD5CryptoServiceProvider in a using so it gets disposed.

For the test in JobTests, I save CurrentCulture, switch it to de-DE, and assert that StringToVector3("1.5,2,3").x equals 1.5f. I restore the old culture in a finally block so the rest of the run is not affected.